A claim on a product list does not advance the list's version, so a second computer that read the list before another one claimed it can still claim it once that claim has run out. Edits read before a release can also still be saved afterwards. Claiming and releasing should both count as changes, so anything based on an older read is turned away.

When BeanspruchenAsync claims a list today, it sets LaeuftBei, LaeuftSeitUtc and NaechsterLaufUtc, and it probably checks the version the caller read. It leaves Version unchanged, though. Suppose PC-1 claims at version 1 and its claim expires. PC-2, holding the same stale read of version 1, still matches and takes the list over. FreigebenAsync filters only on id, firma_id and laeuft_bei, so the release also leaves the version alone. A SpeichereAsync from a read made before the release therefore still lands. The fix is to set Version to gelesenerStand + 1 when claiming. When releasing, I first read the row with NachIdAsync, return false if it is gone, then filter on that version and set it one higher. I don't see a way to have the Postgrest update increment the column itself, which is why I read first and then update under a condition. If the row changes between the read and the update, the filter matches nothing and the call returns false, which is the cautious result.

The test should check several steps in order. First, a fresh list claimed from version 1 comes back at version 2. Second, PC-2's claim from version 1 an hour later returns null even though PC-1's claim has expired. Third, PC-1 can still release the list. Finally, saving with version 2 after the release returns null.